In the Shift event handlers, a failing validation check blocks an add or update only when it returns false. If the check throws, the translated error is shown in the status bar, but the bubble flag is never set, so the add or update may go ahead after the error. An exception during the check should cancel the add or update, the same way a false result does.

In this handler, the before-add and before-update paths call SetBubbleEvent with whatever LoadToFormBeforeAdd or LoadToFormBeforeUpdate returns. False cancels the operation. If either call throws, the catch block only writes the DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. The existing comment on the add path says the bubble flag is left as it was, so the result depends on whatever value it had before, probably true. That means a broken check can let a document through even though the user sees an error.

I'll call SetBubbleEvent(false) at the top of each catch and keep the status bar message as it is. I won't rethrow, because the current code deliberately doesn't, and the event plumbing may not expect it. Setting the flag to false up front before the try would also work, but it changes the normal path for no gain. The comments in both branches need rewording to say that an exception cancels. The same pattern exists in the sibling Shift handlers, so each of their add and update catches needs the same change. A test should make the bean's check throw and assert that the bubble result is false and the translated error text is shown. It should also confirm that a true result still lets the operation proceed.